The tests that read a product's combinations hard-code the separator strings "[CMB--->]" and "[CMBnext]". The tree-and-product-view tests keep their own private copy of them, and another test class repeats them inline. This duplicates the product's combination storage format inside the tests. If the real separators ever change, these tests would quietly parse with the wrong delimiters and fail or mislead for reasons unrelated to what they check. The tests should use the separators the product itself defines, so that they stay in step with production behaviour.

Today the view tests declare `CMB_SEP = "[CMB--->]"` and `CMB_NEXT = "[CMBnext]"` as private constants. They pass them to `p.CombinationsGet(...)` in several places: in the `Snapshot` helper that builds the comparison lines, in the count assertion on the sample product, and in the assertions after deleting the "A-1-Blue" combination row, both in the product view and in the tree control. A separate test class writes the same two literals directly in its `CombinationsGet` calls. The tests therefore carry their own idea of how combinations are delimited.

The problem is that the format belongs to `Product`, not to the tests. `Product` exposes `CNT_CMB_VALUE` and `CNT_CMB_NEXT`, which are the separators production code uses for the value and next-combination boundaries. The test literals currently match them only by coincidence of copying. If someone later adjusts those constants, the test strings would drift. `CombinationsGet` would then split the stored data with the wrong markers, and a test like the deletion check could report the wrong combination arts even though the UI logic is fine.

I could keep a test-local constant and just initialise it from the `Product` fields. That would still leave an extra name to maintain and would do nothing for the other test class, which uses bare literals. Referencing `Product.CNT_CMB_VALUE` and `Product.CNT_CMB_NEXT` at every call site is simpler and makes the dependency explicit. So I drop the private constants and replace every use, including both calls in the `CombinationsRemove` test in the other class. I should check that those `Product` members are accessible from the test assembly, which they probably are as public constants. I should also confirm that value-then-next is the right argument order, matching the old `CMB_SEP`/`CMB_NEXT` positions.

No behaviour under test changes, so there are no new edge cases. The same combinations are still expected: "A-1-Red" and "A-1-Green" after deletion, two combinations on the sample, and "P1-S" and "P1-M" before removal with an empty result after. The snapshot comparison in the view tests still goes through `CombinationsGet`, so the round-trip check now exercises the real delimiters.

What the tests should pin down stays the same. After a row delete, the saved product, the product rebuilt from the UI, and the grid rows all agree on the remaining combinations. Reading combinations back with the product's own separators yields exactly what was added. Passing them after this edit confirms that reading with the product's constants yields the expected combinations, and keeps that agreement enforced going forward.